In the Port Live Check report-saving code, the local holding the report file stream is named `pingReportfs`. That name suggests a ping report and uses an unclear "fs" suffix, which misleads readers. The name should describe what the stream is: the saved port-live report file. Behavior must stay unchanged.

When the Port Live Check finishes, this block builds a file name of the form "[yyyyMMdd HHmm]pr.html" from `_checkStartDateTime`. It opens a FileStream with FileMode.Create, removes the notification-only footer line from `portLiveReport`, encodes the text with Encoding.Default and writes the bytes. The variable holding that stream is called `pingReportfs`. The name was probably carried over from a ping report, so it says the wrong thing here, and the "fs" suffix adds nothing. The same kind of cryptic-name cleanup is happening in the protocol, terminal and console code alongside this.

I will rename the local to `reportFile` and leave everything else alone. The path, the FileMode.Create overwrite, the FileShare.Read, the footer removal, the encoding and the completion log all stay exactly as they are. The variable is scoped to the using block, so its declaration and the single Write call are the only places that change. No test needs to change. A quick check that a report is still written with the same name and contents is enough.